For PC and WC profile chips, a price only a little below the POC (past the ½ ATR near zone and more than 0.6% away, but under 1.2 ATR) falls through to the "extended" colour, as if it were far above. Any price below the POC should show the light green "below" fill instead.

Today, for the "PC" or "WC" cases, a chip turns #77DD77 when the distance is inside the ½ ATR nearBand or under 0.3%. It turns #90EE90 only when diff is below -entryBand (1.2 ATR) or distancePct is under 0.006. Anything else falls to the tier-dependent extended colour. A price sitting, say, 0.8 ATR below the POC, and more than 0.6% from it, gets painted as "extended above". That is wrong in direction: the extended colours exist for price stretched above. The fix is to treat any negative diff as "below". With that, entryBand has no other use and can go.

I am keeping the 0.6% either-side clause. A small gap above the POC still gets light green, and the comment should say so plainly. Edge cases: diff exactly zero is already caught by the near test, since distancePct is 0. Above the POC, nothing changes. Tests should pin the band between ½ ATR and 1.2 ATR below the POC, which now gives #90EE90. They should also check that prices above beyond 0.6% and ½ ATR still give the extended colour.